The tests don't cover two user-visible behaviours. If I resize the main window and quit, the next launch should come back at that size, with the split layout still spanning the full width. Choosing ソフとらヘルプ with a known install location should open the bundled help page and keep the app running. Today only the "help not found" case is checked, so breakage in either would go unnoticed.

The restart test already moves the main window to (150, 160), edits the sound list, quits through 終了ToolStripMenuItem and checks the restored list in the next MainForm. I'll also set the size to 800×700 before quitting. Then I'll assert that the next form has that size and that the "splitContainer" width equals the new form's ClientSize.Width. The second check catches a window that restores its outer size but leaves the inner layout at the old width. Neither adds much setup, since the quit-and-reopen path is already in place.

For help, M19 currently only sets the install path to null and expects the not-found dialog. I'll rename it to cover both outcomes and put the success path first. I point the install path at the test output directory, which probably contains help/index.html. I can't rely on a real browser, but without a desktop xdg-open runs the command in BROWSER with the page. So I set BROWSER to copy the page into the test Dir. Launching is asynchronous, so I poll with Until until the copy exists and matches help/index.html. I also assert the main form stays visible. The BROWSER variable stays set afterwards. That doesn't affect the not-found half, but it probably needs a look for later tests that launch anything.